Two places in the Freda2 tests pull the book's private worker thread out of FredaBook by reflection on "_mWorkerThread", each with its own copy of the same long expression. If the field is renamed, both copies break separately. The tests should get the thread through one shared place.

Today the cleanup routine, which stops the worker after waiting up to 60 seconds and then calls Abort and Join(5000), reads the thread with typeof(FredaBook).GetField("_mWorkerThread", NonPublic | Instance).GetValue(Program.Book). A test in another file that saves a broken epub repeats that exact reflection line. Two copies of a string-keyed private field lookup are fragile. If the field name changes, GetField returns null, and then GetValue throws in both places, which hides the real cause.

I plan to move the lookup into a public static BookThread() next to the cleanup code and call it from both places. A static helper fits because the code already reads the book from Program.Book. I am not adding an accessor to FredaBook, because that would widen the product's surface only for tests. The helper does no null check. The cleanup routine still returns early when Program.Book is null, while the other caller's handling of a null book still needs a look. A test should confirm that BookThread returns a non-null thread once a book is open.